The criteria-to-predicate builders across the StandardDomain model code are padded with a redundant pattern. In the IS_NULL and IS_NOT_NULL branches, each one stores the built predicate in a throwaway local variable and returns it on the next line. This is noise that makes these repetitive methods harder to read and review. The wanted outcome is that those branches return the predicate directly, with query behaviour unchanged.

In the WaterViscosityCalibrationFactorData handling, the IS_NULL and IS_NOT_NULL branches each build a predicate. They cast the result of StarfishQueryFactory.CreatePredicate over an attribute operand for WaterViscosityCalibrationFactorDataID on singlePointCalibrationTable to IConditional, assign it to a local named predicate, and return that local at once. The local adds nothing. It is never inspected or changed. The same shape appears in sibling builders under names like pred, conditional0, xrel, result and _predicate_0, so this is one mechanical cleanup across many files, not a fix to any one of them. I'll collapse each branch to a direct return of the same expression and keep the IConditional cast here, so the returned type and value are exactly what they were.

I'm deliberately limiting this to the null-check branches. The EQUAL_TO branches and the rest probably build their predicates over several statements, and folding those would risk subtle changes for little gain. Since the factory calls, arguments and branch order don't move, no behaviour should change. Existing tests on IS_NULL and IS_NOT_NULL criteria should pass untouched. At most, a test could pin down that each operator still yields a predicate on the expected attribute with the matching null operator.